When these model objects arrive through WCF/DataContract deserialization, the setters for STAFF_ID and STAFF_NAME mark those fields as modified, so an entity looks changed in those fields even though nothing was edited. Later updates may then write staff data that nobody meant to change. Deserialized objects should start clean, with the modify flags showing only real edits.

Today the STAFF_ID and STAFF_NAME setters assign the backing field and set _Modify_STAFF_ID or _Modify_STAFF_NAME to true whenever the value differs. The serializer fills [DataMember] properties through those same setters. So a freshly received object ends up with both flags raised, and any code that builds updates from the Modify_* flags probably treats those columns as edited. The Modify_* flags look like separate data members too, which probably means their serialized values are applied as well. Which of the two gets the last word then depends on member order. I would rather the setters not raise the flags at all during deserialization.

I'll add a private _Deserializing field, set it in an [OnDeserializing] callback and clear it in [OnDeserialized]. The two setters then raise their flags only when _Deserializing is false. Ordinary assignments after construction still mark changes as before. The same pattern goes into the sibling models. Some of those also cover OPERATE_DATE, SERVERPART_ID and similar fields, so it is worth checking whether more setters here need the guard. A test should round-trip an entity and confirm that the flags come through as they were sent. It should also confirm that a later assignment of a different value sets the flag.